Two things go wrong in human search over recorded metadata. A class likelihood written as "1" is read as 1%, not full confidence, and likelihoods with a decimal point are misread on machines whose decimal mark is a comma. Either way, a result can trigger on the wrong frame. Also, when a frame older than the search start holds no objects, reading does not stop there and runs on into much older recording. Search should trigger on the truly most likely frame on any machine locale. It should stop at the first frame before the start, whether or not that frame has objects.

The likelihood parser in the metadata code reads a likelihood with double.TryParse and no culture. It treats any value of 1 or more as a percentage and divides it by 100. Its own comment says that exactly 1 becomes 0.01. So a frame marked with full confidence ranks below a frame at 0.9, and the search, which should trigger on the most likely frame, picks the wrong one. I want values up to 1 kept as they are and only values above 1 scaled, so the test flips from ">= 1" to "> 1".

The culture problem is quieter. On a de-DE thread, "0.85" does not fail to parse. The dot is that culture's group separator, so the string probably comes out as 85. Values like "0.9" would come out as 9 and then be scaled down to 0.09, so the frames end up in the wrong order. I thought about normalising commas by hand. Passing NumberStyles.Float with CultureInfo.InvariantCulture is cleaner. Float also leaves out thousands separators, so a stray "1,5" fails rather than quietly becoming 15. The same culture-dependent TryParse appears for the vehicle colour likelihood and for the colour likelihood further down, so I fix all three together. The colour case keeps its existing behaviour of leaving 0 on failure.

The second problem is in DealObjectData. The "dateTime < from" check that returns false, which stops reading, sits inside the foreach over objectDatas. A frame with an empty object list never reaches the check, so reading goes on past the start, apparently backwards through the recording, until some older frame happens to contain an object. Results stay correct, because that older frame is still rejected before merging. But the extra reading is wasted. I move the check ahead of the loop so it runs once per frame. A frame exactly at "from" still passes, since the comparison stays strict. Putting the check in the caller is also possible, but keeping it in DealObjectData leaves the stop signal where the caller already expects it.

While I'm in the reading loop, I note that the catch around reading a metadata item is empty and hides failures completely. I'll log the item name and exception message through EnvironmentManager.Instance.Log so a broken stream shows up somewhere.

For the tests, I need a way to vary a person's likelihood per frame. A small helper can write one person into consecutive one-second frames from T0, replacing the Likelihood="90" that Human emits with the given value. On the first camera, "0.9", "1", "0.9" must trigger at T0 plus one second, which pins 1 as full confidence. On the second camera, "0.9", "0.85", "0.8" must trigger at T0 while the search runs under de-DE. I'll restore the thread culture in a finally block so other tests are not affected. For the stop condition, the shared site helper needs an empty-frame builder. I'll put object-less frames two and three minutes before T0, plus a second person's track an hour earlier.

That test should assert two things. Only P1 comes back, and MetadataPlaybackSource.LastRead for that metadata device is T0 minus two minutes. The second assertion is what really proves that reading stops at the first empty frame before the start rather than running on to the older track. I should still confirm how LastRead gets recorded before relying on it.